Several time-window properties on the parcel model are each written as an if/else that returns true or false from a single elapsed-time comparison. These are the send-delay check, the per-outlet send-delay check, the database-lookup window and the controller-message threshold. The pattern is noisy and makes the actual comparison harder to read and review. The same logic should be written so each property reads as the condition it expresses, with behaviour left exactly the same: same comparisons, same thresholds, same clock.

Each of these getters computes UILogic.def.Common.getDataTimeToLong() minus this.createTime and compares the result against a threshold. The thresholds are SocketCfg.SendLattrDelyTimeInt32, that value plus LattUtil.getlattrTime(this.Lattice), the literal 800, and the literal 500. Each then wraps the comparison in "if (cond) return true; else return false;". That wrapper adds nothing. The boolean result of the comparison is already the value the property needs to return. The redundancy buries the comparison, which is the only interesting part.

I am returning each comparison expression directly. This is a purely mechanical rewrite. Every operator and operand stays as it is: the strict > in three places, the strict < 800 in the lookup window, and the addition of the per-lattice delay to the base delay. Moving getlattrTime into a local or caching the clock read is tempting, but it would change evaluation shape for no gain. I also want getlattrTime to be called exactly as before. The existing comments describe the semantics accurately and remain valid, so they stay.

Boundary behaviour is unchanged. An elapsed time exactly equal to a threshold still yields false for the > checks. An elapsed time of exactly 800 still yields false for the lookup window. No callers need to change, because the property signatures are unaffected. If there are tests, they should pin the exact-boundary cases on both sides of each threshold, including a negative per-outlet delay for the second property. These tests guard against an accidental operator change during a cleanup like this.